Asking for a user's favourite reports through the data layer fails today because the listing is not implemented. The OEM service needs each owner's favourites (owner id, report id and report name), sorted by report name, so clients can show them.

Right now ListUserFavorites throws NotImplementedException, so anything asking for an owner's favourites fails. Favourites live in UserFavorites, but the name lives in Reports, so I need a join on ReportId. I will filter by f.OwnerId through a positional "?" parameter passed to CreateCommand, not by pasting the id into the SQL. I will sort by r.ReportName, as the doc comment will now say.

An inner join means a favourite whose report row no longer exists drops out. That seems better than returning a row with no name. An owner with no favourites gets an empty reader. I return the reader to the caller, who must close it. The command sits in a using block, so I should check that disposing it leaves the open reader readable with this provider. A test should add favourites for two owners with names out of order, then check that only the requested owner's rows come back, sorted by report name.